When option values are saved from the stock option-values form, each new row in TBLSTOKSECENEKDEGER gets the stock's index as its unit index instead of the unit's. The values then point to the wrong unit, so they don't load or match for that unit. Each saved row should carry the actual unit index.

In IF_frmSecenekDegerleri the insert into TBLSTOKSECENEKDEGER binds six "?" parameters in order: STOKIND, BIRIMIND, SECENEKIND, SECENEKDEGERI, MIKTARLI, FIYAT. The second one, named "BIRIMIND", is fed from STOKIND.Text. This looks like a copy-paste slip. The form has a BIRIMIND field, and it should be the source. Because of the slip, every row is stamped with the stock index in the unit column. Anything that later filters these rows by unit will miss them, or will pick them up under an unrelated unit whose index happens to equal the stock index.

The fix is to bind BIRIMIND.Text in that position. OleDb binds by position, so the parameter order stays as it is. Rows already saved with the wrong unit index will probably need a separate cleanup; I'll leave that for now. A test should save option values for a stock whose stock index differs from its unit index, then read back the BIRIMIND column and check that it holds the unit index.